After a casino day ends and the party loads Home, the host's fresh-run form is held while a guest is still loading, which is expected. Once every guest is ready, though, the form can stay held because the view is not refreshed when readiness changes. Within about a second of the whole party being ready, the form should accept input and show its normal validation hint.

In Update, the host rebuilds the view through Present() only when lastNetworkStatus changes, and that string comes only from network.Status (or "Compatibility hold"). The session-control holds also depend on the party's readiness, which no Changed() call reports. So when the last guest finishes loading, nothing calls Present() and the form stays held until some unrelated change forces a redraw. The current test hides this: it polls in real time until clicking FreshRun_Start returns and the hint appears, and that polling tolerates both the intended hold and the stale one. I will append SessionControlHold(true) and SessionControlHold(false) to the compared status string, so a change in either hold rebuilds the view. This is simpler than adding a notification hook for readiness.

The test should reproduce the real path. The guest joins, the server sets the scene to GameState.Casino, the test waits until HasDayStarted and runs some frames, then calls ProgressGame. It waits until every NetworkServer connection is ready and has an identity, then runs 60 more frames. After that, the click must return exactly "clicked FreshRun_Start" and the hint must read "Enter a whole day from 1 to 9999." with no retry loop. That pins the form to being usable again once the whole party is ready.